Document tabs built on DocTabBase do not act as their view settings' physical views, do not make themselves the document's active view when the tab host activates them, and do not claim the print commands. Issue 77 asks for that behaviour. The view-factory test for Mercury DSC, AR and ARES G2 files then needs to keep passing under Mono and to expect what the factories now reach.

Today the factory test asserts that a Mercury DSC document's CreateViewSettings, given SpreadsheetViewSettings, reaches "Trios.DocTabs.SpreadTab". It also expects the AR factory, given InstrumentCalibrationViewSettings, to reach "CalroVex.InstrumentARUI.NonGeometryCalibrations.InstrumentCalibrationTab". Once DocTabBase's constructor sets the settings' PhysicalView and its Dispose clears it, tabs get further through construction and live on as registered views. SpreadTab's static menus form asks EuphylliaAppWrap, which Mono does not load, and SpreadTab's finalizer then ends the process. Asking for a sheet view in this test could therefore probably take down the whole run. I drop that assertion and leave a comment saying why, rather than trying to guard SpreadTab itself. The SimpleStepTab assertion stays.

For the calibration view, I expect Reached to report typeof(InstrumentCalibrationViewSettings).FullName. That matches how the AR and ARES experiment details views are already asserted. I still need to look at how Reached reports what it reached, to confirm this is the right expectation now. The new behaviour itself should be pinned through a tab Mono can load, such as ResultsLogTab, not SpreadTab. That test should check that the tab is ActivePhysicalView while its view is active and is null after Dispose. It should also check that a clicked tab becomes the active view, with the old tab deactivated once and the new one activated once, and that it claims the print commands.